The filter-in-use check no longer compiles cleanly. Its clause for a configuration's inventory modules names the inventory type by its short name, and another type with that name can now be reached from this file, so the name is ambiguous or picks the wrong type. A filter that only an inventory module uses must still count as in use.

The code builds one `ElemMatch` clause per module list on `Configuration`, such as `IniFiles`, `InternetExplorers`, `Inventories` and `MapiProfiles`. Each clause matches entries whose `FilterId` equals `id`. The `Inventories` clause writes `Builders<Inventory>` with the bare name. Other work probably adds an `Inventory` type in a namespace this file imports, likely one tied to the collector code. That would make the name ambiguous, or bind it to a type that is not the element type of `Configuration.Inventories`, and then the lambda over `FilterId` would not type-check.

I could add a using alias or drop an import. An alias is extra ceremony for a single use, and dropping an import could break other references in the file. I will write `ProfileUnity.Public.Entities.Modules.Inventory` in full at this one spot. I still need to check that this is the element type of `Configuration.Inventories`. The other clauses stay as they are. A test should show that a configuration whose only reference to a filter is in an inventory module is still found by this query.